When base-scale cartography succeeds, the dialog does not report success, so the code that opened it cannot tell a finished layout from a cancelled one. Success should close the dialog with an OK result. Failure should still show the "基本比例尺制图失败！" message. The layer-clipping step should be shared with drag-box cartography.

Today the handler calls loadTem(m_Path). If it returns false, it shows "基本比例尺制图失败！". If it returns true, nothing happens: DialogResult is never set, so whoever calls ShowDialog gets no OK and probably discards the new layout or treats the run as cancelled. I'll add an else branch that sets this.DialogResult to DialogResult.OK. That closes a modal dialog with the right result. The failure path stays as it is, with the message box and the dialog left open, so the user can correct input and retry.

The drag-box form RectCarto is being filled in with the same fill, clip and install flow. It needs the same layer clipping against a geometry into a layer-to-geometry dictionary. So I'm calling the shared CommonFun.DoLayersCilp here instead of a form-local DoLayersCilp. Any leftover local copy still needs a look so it doesn't drift. A test should pin that a successful template load returns OK, a failed one keeps the dialog open with the message, and clipping fills m_LayerClipColl as before.